The songs page has several rough edges. Moving a member song down can give it a play order equal to the member count, which is one past the last valid position. A failed song delete is only logged, so the user gets no feedback. The audio preview dialogs are never released after they close. Importing wave files adds songs from a background thread. The paging total is worked out after the import has already begun. The page should keep play orders in range, tell the user when a delete fails, release the preview dialogs, and import files reliably.

When a member song moves down, the code adds one to its PlayOrder and accepts the new value if newIndex <= DataSource.Members.Count. The comment even says that Members.Count becomes a valid PlayOrder. Play order looks zero-based, so the last real position is Count - 1. With this check the bottom song can be pushed one slot past the end, which probably leaves a gap or breaks ordering. The fix is to compare with strict less-than and correct the comment. It is an off-by-one in the comparison, so I won't add clamping or a separate check.

The two play handlers, OnPlayClickedGridMember and OnPlayClickedGridNonMember, create an audio form and call ShowDialog. A modal form is not disposed when it closes, so each preview leaves one undisposed form behind. Disposing it after ShowDialog returns is enough. I could wrap it in a using block, but an explicit Dispose keeps the object-initializer shape as it is. In the delete catch block the exception is logged and nothing else happens. I'll show a MessageBox with the exception message and an error caption. That needs a Resources.ErrorDeletingSong_Text string, which I still have to check for or add to the resources.

The import DoWork handler calls DataSource.AddSong directly on the worker thread. The data source is probably bound to UI grids, so I'll marshal the call through Invoke with a MethodInvoker. The rest of the file reading and length calculation stays on the worker.

The paging total adds fileDialog.FileNames.Count() to DataSource.GetSongCollection(false).Count. Right now it is computed after RunWorkerAsync starts, so already-imported songs can be counted twice. I'll compute the total first, then start the worker and show the progress indicator. Tests should check that the last member cannot move past Count - 1, and that moving down works from every other position. They should also check that the paging total equals existing songs plus selected files no matter how far the import has got.